The match test builds its own SettingParent setup and checks only the match's own scrolling texture. That means the real match stage is never exercised: the spectator's cap and the advert board the stage places go untested. The test should check the stage's own cap and board.

Right now MatchTests creates a fresh "Setting" object with a SettingParent, points its parent at fan, and gives it a new "Cap" child before calling SetToParent. The scroll check only looks at match.rekl.mainTextureOffset.y. Because the test wires up its own objects, it proves SettingParent works in isolation but never that the stage's cap works. The same goes for the Spam advert board, which the stage now adds next to the spectators. This matches the direction in LoadoutTests, where the map wiring moved into the Screens stage setup and the tests stopped patching it in.

So the test should find the stage's SettingParent with FindObjectOfType and call SetToParent on it, still asserting that fan ends up as setting.child.parent. The test no longer assigns fan and the stage's Cap points at Spectator0, so I probably need to check that the assertion holds for the stage-built object. After the four-second run, the scroll assertion should also require the Spam found in the scene to have rekl.mainTextureOffset.y above zero. FindObjectOfType returns null if the stage lacks either object, which would throw instead of failing cleanly, but that still flags a broken stage.